The workflow Param hierarchy no longer agrees with itself. The String, Int and Guid parameter classes each override members under their own names (for value parsing, the settings string, reset on new settings and reading stored values), and none of those names match what the base class declares. The base class also calls WorkflowManager methods by names that differ from the rest of the module. I want one consistent set of names across the base class and its subclasses. Callers should be able to list parent params directly in constructors and assign a parameter's value through its Value property. There should also be a way to drop a value loaded from settings.

Right now the abstract Param takes its parents as a plain Param[], so every caller has to build an array even for a single parent. It exposes Value as an abstract getter only, and declares an abstract ClearValue alongside SetValue. It talks to WorkflowManager through AddParam, RemoveParam and NotifyParamObservers. Its InvalidateChildParams and InvalidateParam are typed against Settings.Settings. The subclasses have drifted: StringParam, IntParam and GuidParam override SetFromString, SetVal, RawValue, ValueString, SetSettings, LoadWriteSetting, ReadPersistence, UpdateValueFromParentParams, and in StringParam some members with unclear names. Those overrides cannot bind to the base, so the hierarchy does not fit together.

The fix is to settle on one vocabulary and bring the base class into line with it. SetValue parses text. XmlValueString is the settings string. InvalidateParam resets a param when new settings arrive. ReadSettings reads the stored value, with the last store holding it winning and becoming the new default. The base drops ClearValue in favour of an abstract ReadSettings, since the subclasses all implement reading and none implement clearing. The WorkflowManager calls become AddParamToGroup, RemoveParamFromGroup and SyncParams, which means the manager needs those names too; I still have to check that side. I also need to confirm that XmlValueString is declared on the base. And the bare Settings type in the base has to resolve to the same type StringParam and IntParam name as Settings.Settings, or the overrides will not match.

Adding params to every constructor that takes parent params, base and subclasses alike, is cheaper than adding single-parent overloads everywhere. It stays source-compatible with existing callers that already pass arrays.

For Value I make the property virtual. The getter defaults to NLSmartString.Empty, and each subclass is expected to supply its own getter. The setter routes through SetValue(value, null) instead of duplicating parsing. Every SetValue implementation must therefore tolerate a null isParamIncluded delegate, and that is worth checking. Parse failures propagate to the caller. IntParam notes that Convert.ToInt32 throws FormatException or OverflowException and leaves the current value unchanged; GuidParam's handling of bad text probably deserves the same look.

Dropping a loaded value becomes an internal Unload that calls InvalidateParam(null, null). According to the base comment, only a param holding its own explicit value is reset. One still waiting on an explicit value is skipped, and so is an invalid one, and neither passes the cascade to its children. The subclass overrides then fall back to the default, or to empty and invalid when there is none. Tests should cover several things:
- unloading a param with an explicit value returns it to its default and invalidates its children;
- unloading one without an explicit value leaves it and its children alone;
- setting Value on an IntParam with non-numeric text throws and keeps the old value;
- a constructor called with a single parent, no array, registers that parent.